When the first selected cargo hold has no AFT value, the view model throws while preparing the frame grids. Such a hold should be handled the same way as one missing LCG or FWD: no grid load happens and the frame table keeps its previous contents, instead of crashing.

Right now the code reads GetAFT(...).Value + 1 unconditionally to compute the start frame. A hold with a null AFT therefore throws an InvalidOperationException before execution reaches the check that skips the grid load when LCG or FWD is null. The existing design already treats missing LCG or FWD as "leave the table alone," so a missing AFT should follow the same rule rather than having its own failure path.

I'll keep the AFT result as a nullable and compute value with GetValueOrDefault() + 1, so it is harmless when unused. I'll add aft.HasValue to the existing LCG/FWD guard and update the comment to match. I could substitute a default start frame instead, but that would load grids from a made-up position, so skipping is more honest. The DHOT branch and everything else inside the guard stay the same. A test should cover three cases. A hold with a null AFT must neither throw nor change the frame table. A hold with AFT 12 must still start at frame 13. Missing LCG or FWD must still skip the load as it does today.